The NMR facies window can be opened and its data copied to the clipboard before any distributed fit has run. Nothing checks what that copy holds in this state, so stray padding rows could slip in unnoticed. The copy should hold just the headings. The Job 12 test should also cover this empty case, not only the state after fitting.

The Job 12 test loads two decay samples, runs the smoothing distributed fit and checks that the facies window shows each sample's fitted distribution. It never opens the facies window before a fit. The copy-data code that stacks the blocks side by side is changing. Its row count now also takes in the distribution parameters plus four summary rows when a distribution table control exists, and the length of each other-parameters block. That widens the ways extra rows could appear. I want to pin down that with no fit at all, the copy holds the headings and nothing else. I haven't confirmed that this copy path is the one the facies window uses; that needs a look.

In the same test, after loading the samples, I open NMR facies from the main menu and take the single open FaciesForm. I click CopyDataToClipboardMenuItem in its FaciesContextMenu. I assert that the clipboard text splits on "\r\n" into exactly three pieces. Then I close the form so the fit part runs as before. The empty form stays a separate instance from the one checked later, so the fitted check is unaffected.